In the alias-generation helper, CreateNewAlias returns its result through a local variable named with the French word "retour", which tells a reader nothing about what the value is. Give it a descriptive English name so the method reads clearly, with behaviour left exactly as it is.

CreateNewAlias builds a SQL alias for a Kind. The first time a kind is seen, it returns the bare table name from SQLServerTools.GetTableName. Each later time, it appends a counter that starts at 2, and it records the occurrence in alreadySeenKind. The local holding the result is called "retour". That name describes its role in the return statement, not its content. The same cleanup is happening elsewhere: ce_modeKind becomes constraintsModeKind, and theDico becomes kindCodesByGuid. So I am renaming this local to "alias", which is what the value is.

I am leaving KindOccurence, the dictionary field, and the method signature alone. The rename is purely local, so no callers are affected and the generated SQL does not change. A test only needs to pin down that behaviour stays the same: the first call for a kind gives the table name, the second gives that name with 2, the third with 3, and different kinds are counted separately.